The delegate properties on CustomQueryEvents<T> spell out System.Linq.IQueryable<T> in full as their return type, even though IQueryable<T> is already used unqualified in the same declarations. This inconsistent, noisy qualification should go, so the signatures read cleanly without changing behaviour.

Today the Search, Sort and Where properties of CustomQueryEvents<T> are Func delegates. Their input parameter is written as plain IQueryable<T>, but their return type is written as System.Linq.IQueryable<T>. Both name the same type. The unqualified parameter already compiles, so System.Linq is evidently in scope and the prefix adds nothing. The same cleanup is happening elsewhere, for example ProcessStartInfo, Path, TimeSpan, Exception and the Result/Ok/Error types, so this fits the broader effort to use the imported namespaces consistently.

I only drop the namespace prefix. The delegate shapes stay exactly as they are: (IQueryable<T>, QuerySearch, string), (IQueryable<T>, QuerySort, bool) and (IQueryable<T>, QueryWhere). Because the types are identical, callers that assign these events are unaffected. The only real risk is an IQueryable type of the same name in another imported namespace. The parameter already resolves correctly, so that cannot happen here. No new test is needed; a clean build plus the existing query-helper tests confirm the signatures are unchanged.